Code that works with screen identifiers has to cast the screen constants to int at almost every use. This happens when comparing against UI's current screen, when indexing the screen array, and when calling ChangeScreen or CheckForAndCreateScreenIfNeeded. The casts add noise to many files and hide the fact that these values are plain integer screen indices. Every screen constant should be usable directly wherever a screen index is expected, with no casts. The behaviour must stay exactly the same, including the rule that the club overview redraws only when it is the current screen.

In this contract screen, each of the flows that sign, renew, release or otherwise change a player's contract ends with "reload the screen". It compares UI.GetInstance().g_currentscreen with (int)Constants.CLUB_OVERVIEW_SCREEN and, if they match, calls overviewScreen.DrawOverviewScreen(0). The same (int) prefix appears in OverviewScreen, Settings, FinanceScreen, Scouting, Shop and UI's blob-refresh code. These are used for UI.screens indexing, ChangeScreen, CheckForAndCreateScreenIfNeeded, PopulateIndividualFacility and the g_currentscreen comparisons. Once the screen constants are typed as int, every one of these casts is redundant. That typing change is probably made in Constants itself, which still needs a look to confirm.

I am dropping the casts at the call sites. I am not keeping them as harmless leftovers. Once the constants are ints they only clutter the code, and keeping them would hide any later regression in how the constants are typed. I am also not changing g_currentscreen or the ChangeScreen and CheckForAndCreateScreenIfNeeded signatures to take some other type. They already work with int, so matching the constants to them is the smaller move. Each edit here only removes a cast in front of an equality check, so the condition and the DrawOverviewScreen(0) call stay as they are. If any constant were not yet an int, the build would fail at that use rather than change behaviour. I still need to search the whole project for remaining (int)Constants.*_SCREEN uses, because the cleanup should be complete. I also need to check that nothing else relies on the old constant type, for example in switch statements or serialized values.

Testing mostly means confirming the project compiles and the screen indices keep their values. A useful behavioural check covers a contract action taken from the player profile modal. The action should redraw the overview while the club overview is the current screen and leave other screens alone. Opening the shop from its buttons should still land on the right tab.